In the delivery notes form (BolleForm), choosing the Edit and Print menu entries does nothing. Their click routines exist but are never run. Other buttons and the context menu in the same form are dead in the same way. Users need these commands to open and print notes.

MenuEdit_Click and MenuStampa_Click are plain private subs with the standard sender/EventArgs signature. MenuEdit_Click starts with ClearBolleTables(True) and MenuStampa_Click starts with ControlsShiftUp(False). They have no Handles clause. In this partial class, nothing I can point to wires them with AddHandler, so clicking MenuEdit or MenuStampa raises an event with no subscriber. The same pattern holds for butDisplayOrd, butPrezziOK, butEnableEdit, butDelete, butClose and ContextMenuBolle's Popup in the other parts of BolleForm.

I'll add Handles MenuEdit.Click and Handles MenuStampa.Click, and do the same for the other handlers. The alternative is AddHandler calls in the constructor or the Load handler, but Handles keeps the binding next to the routine. It fits the VB WithEvents style too, as long as these controls are declared WithEvents in the designer part, which I still need to check. I also need to check that no existing AddHandler wires them already, since that would make them fire twice. A test should confirm each menu click runs its routine exactly once.